Building a named query parameter placeholder is spread across several helpers with different names, such as EncodeString, PopulateListKey, GetRowTranConfig, GetParameterName and ClassName. The assets-manager rotation queries use EncodeString, whose name suggests it encodes a value when it only gives back a placeholder for a column name. Readers can't tell whether these calls do the same thing, and new code copies whichever name it finds first. I want one clearly named way to build parameter placeholders, used across the business and security layers, with every generated SQL text and its parameter binding unchanged.

In this assets-manager class every filter that takes a user-supplied value gets its placeholder from GARRERIAMain.EncodeString, called with a column constant. The approval query built in stringJoin calls it three times with Constants.Columns.Sstep_employee_id, once after each of the ASM_ROTATION_APPROVE_STEP fragments. The rotation-type filter calls it with Srotation_type_id after an equals sign. The status filter calls it with Sjob_tran_status inside an IN bracket. The step-employee clause calls it with Sstep_employee_id in both branches: after vStep_Employee_Assets when no contact column is given, and inside the IN subquery on View_Manager_Tran_Next_Step otherwise. The comment above the filters says the values are bound once, after the text is complete, so EncodeString only returns a parameter name and never touches a value.

The trouble is naming, not behaviour. "EncodeString" reads like escaping or quoting a value. Other classes do the same job through PopulateListKey, GetRowTranConfig, GetParameterName and ClassName, and none of those names says "parameter" clearly except GetParameterName. Someone checking whether a query is parameterised has to look up each helper to learn that they all produce a placeholder. I'm routing every one of these calls through a single GARRERIAMain.BuildParameterName so the intent shows at the call site.

I could keep EncodeString as the common name, since it is the most widespread here, or make GetParameterName the common one. EncodeString keeps the misleading meaning. GetParameterName is close, but "build" says more clearly that a string fragment is being put together for the SQL text, and one new name stops people from choosing among the existing ones. I'm replacing the calls outright rather than adding the new name next to the old helpers, so only one form remains. The old helpers probably need a look afterwards to see whether anything else still calls them.

The change only holds if BuildParameterName returns exactly what each old helper returned for the same argument: same prefix, same case handling. The approval query uses the Sstep_employee_id placeholder three times and probably binds a single value to it, so the name must be deterministic per column and must not get a counter or suffix per call. The status filter puts one placeholder inside IN ( ), and the caller binds it, so the wrapping brackets stay where they are. If ClassName or GetRowTranConfig ever produced something beyond a bare name, such as wildcard handling for the LIKE on Class_Name, that needs checking before they are folded in. The comment in the HR service-process class puts the percent signs in the bound value, which suggests the helper itself adds nothing.

Besides this file, the same replacement goes into the timekeeping plan query, the permission loader in the security layer, the HR job-transaction and service-process filters, and the check-in/out queries. The comment above the rotation filters still mentions EncodeString by name and should be looked at so it doesn't point readers to the old helper.

A test should build each query in this class with every branch switched on: rotation type set, status set, the approval join, and the step-employee clause both with and without a contact column. It should check that the SQL text is identical to what the old helpers produced and that the placeholders match the names passed to AddInParameter. A smaller test on BuildParameterName should confirm that repeated calls with the same column give the same string, and that the result matches what EncodeString, GetParameterName and the other helpers returned.